The private helper that looks up the default messaging client is spelled "GetDefaultMessanger". It should read "Messenger" so the name is correct and matches the code around it. This belongs to a wider cleanup of misspelled and unclear names. Behaviour must stay exactly the same.

When the default-messaging radio button (radbtnMsgDefault) is checked, the settings-saving code calls GetDefaultMessanger and passes the result to std.SetApplication under ExternalApplications.MessagingClient. The helper starts from an empty string and returns whatever default client it finds. The only problem is the misspelling. It makes the method harder to find when searching for "Messenger", and it stands out beside the other name fixes I'm making, such as UTMS to UMTS, Modems_Load to FrmDevices_Load, and iau to adapterInfo.

The method is private, so I rename the declaration and its call site together. Other callers in this class or its partial parts still need a look and must be updated the same way, or the build breaks. A reflection-based or designer-wired reference to the old name would also break, so I'll search for the string too. Nothing else changes. A test needs nothing new beyond a clean build, plus confirming that saving with the default messenger option still stores the same value.